In the table cell merging logic, reading the width of the current and previously merged cells uses redundant explicit casts on values that already have the right type. This clutter makes the vertical-merge code harder to read and maintain. It should express the same lookup plainly, with no change in behaviour.

When checking whether the current cell and the first merged cell line up by grid width and start position, the code takes each cell's TableCellPr annotation and gets its first TableCellWidth child. Each annotation is wrapped in an extra parenthesised cast to TableCellPr. Annotation<TableCellPr>() is generic, so it probably already returns TableCellPr, which makes the cast a no-op that only adds noise to an already dense block. Removing the cast leaves the annotation lookup and the GetFirstChild<TableCellWidth>() call exactly as they are.

This is only a readability cleanup, so I'm keeping it small. If an annotation is missing, the call on it fails the same way as before, and I'm not changing that here. Nothing else has to change. The existing tests for merged-cell layout should still pass, and widths and grid spans for vertically merged cells should come out the same as before.